The Show command, which prints what the screen currently shows, walks the LoadingDataScript page fields twice: once to list the active pages and again to print each active page's texts. Both passes repeat the same reflection and activity check. I want a single pass over the active pages to drive both the summary line and the per-page lines, so the two can't drift apart. The printed output should stay exactly as it is today.

Today Show reflects over the public fields of LoadingDataScript, keeps the GameObject-typed ones whose value on GameScene.Loading is activeInHierarchy, and joins their field names into the "pages:" line. It then loops over the same fields again. It re-reads each value, skips inactive ones, and prints the page's visible Text contents plus OneShown under the field name. The duplicated filter is the whole problem: two copies of one rule, evaluated twice.

I'll gather the active page objects once into an array and use it for both outputs. Once I hold GameObjects rather than FieldInfos, the field name is gone, so I'll label each page with its GameObject name instead. That only keeps the output identical if every page object is named after its field. GameScene assigns each page into its field during setup, and I believe it names them that way, but I still need to check that before relying on it. I'll leave a comment stating the assumption. The alternative, keeping field/object pairs, would drag the reflection type through the loop for no gain. The FieldInfo use in this method disappears, so I should check whether the reflection import is still needed elsewhere in the file. A null field value would throw on activeInHierarchy, just as it does now.

A test should run Show in a known state and compare against the current output. It should confirm that the pages line lists the same names in field order and that each per-page line carries the same label and texts.